The skins tests choose a weapon or colour slot by reaching into the scene. They look up a panel, pull out its slot components by type, and invoke the button directly. A player, or a script written against the text commands, has no way to do this. Several slot buttons share one name, so "press NAME" cannot tell them apart. I want the command language to pick the N-th shown button of a given name, counted from 1 in the order the screen lists it. The skins tests should then drive slots the same way everything else is driven.

Today the meta tests carry a private helper, PressSlot, that takes a slot type, a panel name and a zero-based index. It finds the panel, calls GetComponentsInChildren for that slot type, takes the Button on the indexed slot, invokes onClick and waits 0.1 seconds. Every other interaction in these tests goes through host.Run with a text command such as "press WeaponApplyButton". Slot selection is the one place where the test depends on component types and hierarchy instead of what is on screen.

The cause is that slot buttons are instantiated clones, named WeaponSlot(Clone) or ColorSlot(Clone). Press resolves a single button through Find<Button>(name) or FindLabelledButton, so a bare name can only hit one of them. The fix is to let the press command take a trailing number. In Press I split on spaces, and if there is more than one word and the last word parses as an int, I treat the rest as the name. I then collect the shown objects with that exact name that carry a Button. If n is below 1 or above the count, I return the usual "no button" message with the full input. Otherwise I invoke the n-th match. Names that contain spaces still work, because I rejoin every word but the last.

"Shown" should mean the same thing the screen printout means. So I need a walker that starts at UiRoot and yields objects in the same depth-first order the Print routine uses. It skips anything inactive in the hierarchy and anything under a CanvasGroup whose alpha is at or below 0. That makes the count agree with what a reader sees, and it keeps buttons in hidden panels from shifting the indexes. Using GetComponentsInChildren, as the helper did, would count faded buttons differently.

One edge case needs care. A button whose real name ends in a space and a number would now be read as indexed. That risk seems acceptable, but existing button names with such endings are probably worth a quick check. Also, an out-of-range index fails through the same message path as a missing button rather than falling back to a plain lookup. The help text needs a line describing "press NAME N" as counting from 1 in screen order.

In the tests I remove PressSlot and replace each call with a host.Run press on the clone name plus one-based index, followed by the same 0.1-second wait. Index 1 of the weapon panel becomes "WeaponSlot(Clone) 2". Colour index 2 becomes "ColorSlot(Clone) 3", and so on.

The existing assertions pin the behaviour down. Pressing the second weapon shows the 250 cost and clears the SelectedTick. The colour slots drive the "RANK 1/3" and "33%" gauge text, and the saved data records lastRank and forcedRank. If the new ordering ever disagreed with the old component order, these checks would fail.